The test class summaries in OsillographTests describe their coverage by job numbers ("Jobs 2-6, 11 and 18-20"). Those numbers mean nothing to someone reading the tests. The summaries should say in plain words which features each class drives, so a reader can find the right tests.

The summary on AcquisitionTests opens with "Jobs 2-6, 11 and 18-20", and ChannelAndDisplayTests with "Jobs 7-10 and 12-17". RuleTests speaks of "jobs" and "job tests". Those numbers come from some numbered list that a reader of the test code has no view of. Left as they are, they will also drift as features move. I want each summary to name the areas it exercises. For AcquisitionTests that is acquisition, trigger, time base, the Advance tab, card removal and closing. For ChannelAndDisplayTests it is channels, horizontal position, measure, cursors, display, menus and the device tab. RuleTests should point to the paths that the window tests do not take.

The card description stays word for word in each summary that has one, including the signal frequencies and amplitudes, because the tests rely on those values. Only the lead-in changes. I only reword the text. I probably should check that the area names match the test methods in each class, so the summaries stay accurate. No behaviour changes, so no test assertion needs to change.